The auto-match button on the column mapping form can change assignments it shouldn't. When a target column is matched by name, other targets or list entries that share its destination object end up showing the same column too. Each match should change only its own target.

In cmdAuto_Click, each target's SourceColumn.DisplayName is compared with source column names, exactly and case-sensitively. On a match, the name and index are written into the object already held in spalte.DestinationColumnName. If that object is shared, for example a common default placeholder or an instance that another target or a selection list also points to, then the write shows up everywhere it is referenced. That is probably the cause of the wrong mappings. It would also throw if DestinationColumnName were ever null.

I'll give the matched target its own new SourceDataColumn, holding col's name and index, and update the summary comment to match. I could assign col directly, but then the target would share an instance with the source list, and any later in-place edit would bring the same problem back. Copying avoids that. Targets that find no match still keep their current assignment. I still need to check whether other code finds DestinationColumnName by reference, such as a combo box's SelectedItem, because a new instance might not be found there.

A test should set up two targets that share one destination object, with only one of them matching a source column. After auto-match, the other target must keep its original name and index, and the source column entry must be unchanged.